Tidy up the mail-sending helper. It creates temporary locals that are used once and then discarded: the sender address, and, when building the attachment, the transformed output text and the encoding. Fold these away so the code reads more directly, with the same behaviour.

The sender setup builds a MailAddress into a local named from and then assigns it to mailMessage.From. Later, when building the attachment, the transformed XML output is turned into a string held in conteudo. Then System.Text.Encoding.Default goes into codificacao, and its GetBytes on that string fills contrato. Each of these locals is used exactly once, and the Portuguese names add nothing the expressions don't already say. I inline them: assign the new MailAddress straight to mailMessage.From, and compute contrato as Encoding.Default.GetBytes(output.ToString()).

I keep contrato because later code probably uses it for the attachment. That still needs a look before I remove or rename anything. Evaluation order is unchanged except that Encoding.Default is now read before ToString runs: the constructor still runs before the assignment, and ToString still runs before GetBytes. So exceptions from a null fromAddress or fromName still surface inside the same try, and the ANSI-code-page loss noted in the comment stays exactly as it is. This is a pure refactor, so existing tests on the sender and attachment bytes should pass untouched.